A container with a failing nested container still passes validation, so invalid input gets through. Also, every container holding unchecked checkboxes or option buttons is flagged with the "at least one must be checked" error, even when that rule was never asked for. Both should be fixed so validation results can be trusted.

Inside the per-child loop of the container validation, a child that `IWillExtend` recognises as a container is passed to `ValidateContainedControl`. When that call fails, the loop returns `WASOK`. The comment on that branch admits that a failing nested container still yields true there. I'm returning false instead, so a nested failure fails the parent. The early exit, which stops the scan of later children, stays as it is. After the loop, which is reached only when no member was checked, any `numOfAtLeast > 0` sets the error on `vp.Target` and fails the container. That happens whether or not the caller opted in. I'm adding `vp.CheckAtLeastOne` to that condition, so the rule fires only when it has been requested.

`CheckAtLeastOne` has to exist on the validation-properties type and default to off. The code that fills it in elsewhere needs a look. Tests should pin down three things: a parent with an invalid nested container returns false, a container with no checkbox checked passes when the flag is off, and the same container fails with the error on the container when the flag is on.